Logging an ordinary informational message currently requires naming a severity on every call, even when it is just the normal "OK" level. Callers, including new logging code being added, should be able to log a plain message with only the text.

Today `LogMessage` requires both `message` and `gravita`, then forwards them with the short message, category and caller info to `LogMessageInternal`. Everything after `gravita` is already optional, and the caller-info parameters rely on their defaults being filled in by the compiler. So the one thing forcing every informational call to spell out `EnumGravita.OK` is that `gravita` has no default. Adding a separate overload would be more surface for the same effect. The simplest fix is to give `gravita` the default `EnumGravita.OK`. An enum member is a compile-time constant, so it is allowed as a default, and existing calls that pass a severity keep their meaning.

One thing needs a look. If other `LogMessage` overloads take a string as their second parameter, a call like `LogMessage(text, "category")` should still bind to the intended overload and must not become ambiguous. For this signature, callers who want only a category should pass it by name as `categoria:`. A test should pin down that a call with just the message is logged at OK and still records the calling member, file and line.